The marriage test in GuildJobTests, MarriageFromTheMatchmakerProposeAndAccept, always expects the wedding booking to succeed: one CG_OrderWedding_Ask with TimeId=0 and a confirmation screen naming 23:50. From the slot's start at 23:50, though, the game refuses the booking, shows tip 34566 and sends nothing. So the test fails whenever it runs late at night, even though the game behaves correctly. The test should check the right outcome for the time it runs, and it should not fail just because it happens to run at that hour.

Right now the test runs the "18-marriage" job and checks the selected target, the marry ask, the accept reply and the screens. Near the end it asserts exactly one CG_OrderWedding_Ask with TimeId=0, and it matches screens[7] against the YuYueChengGong line that says the wedding is booked for a time ending in 23:50. The comment already notes that from 23:50 the booking is refused, but the assertions ignore that. On a run that starts at or after 23:50, they will fail.

The clock the code uses is the server time from TimeCheckHelp.GetCurServerDateTime, in the Shark namespace, so I read that same clock. I compare hour*10000 + minute*100 + second against 235000, meaning at or after 23:50:00 counts as the slot having started. I read it once before JobRun.Start and once after the run. If both readings agree, I know which path the code took. A late run should send no CG_OrderWedding_Ask, and screen 7 should contain text="#{34566}". An earlier run keeps today's two assertions. If the readings differ, the run crossed 23:50 and I can't tell which path it took, so I assert neither. I'd rather give up that one rare case than pin the clock.

Could a run cross midnight as well, so that late-to-early-to-late looks unchanged? That would need two crossings, and the run is bounded at about four minutes, so a run can't span both 23:50 and midnight. A run that starts late and ends after midnight reads late, then early. That counts as a change, and it is correctly skipped. Faking the clock would be cleaner, but it would mean changing how the job reads time. As far as I know, nothing in this test project hooks that, so I'd need to check before relying on it. Reading the real clock keeps the change inside this test.

The earlier assertions, including screens[6] showing the "23:50-23:59" slot, don't depend on the time, so they stay as they are. I need usings for System (for Func and DateTime) and for Shark. I'll also rewrite the comment to describe the refusal with tip 34566, the before-and-after clock reads, and the skip when a run crosses 23:50.